When a level starts with its Respawn point inactive and the point only appears later, the rider that spawns then does not get the bike and rider the player saved. It should, because players expect their chosen rider in every race. The level should also raise no errors while it waits for the Respawn, and the speed meter should simply wait until a bike exists.

Right now the start-up code in SmoothFollowNew picks the bike only inside the `spawn != null` branch. In debugMode that pick is `playerBikes[bikeIndex]`. Otherwise it is the first entry whose RiderBikeSelector reports IsSelectedModel(), with `playerBikes[0]` as the fallback. If `GameObject.FindWithTag("Respawn")` finds nothing at that moment, the whole selection is skipped and carspawnPrefab keeps whatever value it had. Any spawn that happens once the Respawn shows up then uses a prefab that ignores the saved choice.

My fix is to move the selection block ahead of the Respawn lookup, so carspawnPrefab is settled in every case and the later spawn path reuses it. I could instead copy the selection into the later spawn path, but that leaves two places to keep in sync. One side effect: the `playerBikes[0]` fallback and the `bikeIndex` lookup now run even when no spawn point exists, so playerBikes must not be empty in such levels.

The late-spawn handling and the speed meter's wait for a bike probably need changes in their own code, and I still need to check them. The test should load a level with the Respawn inactive, step once, and assert that there is no "player" object and that Host.Errors is empty. It should then activate the Respawn, step again, and check that the spawned RiderBikeSelector shows the saved "rider 2" texture.